The plugin-menu button helper keeps its three buttons (activate, deactivate, back office) in nullable tuples whose elements are named Item1 and Item2. Every call site reads as ActivateButton?.Item2.Dispose(), which hides what is being disposed and makes the teardown code hard to follow. The tuple elements should carry meaningful names, an identifier and the button handle, so the code reads for itself. Behaviour must not change: the same buttons appear, disappear and are disposed exactly as before.

MenuButtonsHelper holds DeactivateButton, ActivateButton and BackOfficeButton as nullable (Guid, IDisposable) tuples. The element names are spelled out as Item1 and Item2, which only repeats the default names and adds nothing. The IDisposable is what AddButtonToPluginsMenu returns, and disposing it removes the button from the plugins menu. The Guid is a tag, and there is a comment saying new Guid() is always empty, so it does not tell the buttons apart. Reading "Item2.Dispose()" in the permission check, in the else branch and in DeactivateAllButtons means going back to the field declarations to see what is being released.

I'll rename the elements to Id and Button on all three fields. Tuple element names are compile-time only, so the tuple still has the same type, and creating the value with (new Guid(), ...) works unchanged. I could swap the tuple for a small class, or drop the useless Guid, but either goes beyond a readability fix and changes the shape of the state. I keep it to the names. The comment that mentions Item1 has to say Id so it still matches.

Every Item2 access in this file has to become Button. The fields are private, so nothing outside the class can refer to the old names, but the compiler will not flag any access I miss, because Item1 and Item2 still compile on a tuple with named elements. There is no runtime behaviour to pin down beyond what already exists. A check that activating, deactivating and losing PS_ADM still add and remove the same menu buttons would confirm nothing moved.